The ellipse/arc drawing tool no longer builds against the current DrasaDex library, whose draw-mode, line-style, palette, mouse-button and graph-type values now go by different names. It also keeps its settings object unset after construction, so setting up a new ellipse without stored defaults can fail on a missing object. The tool should build again and keep behaving as before: XOR while dragging, dashed outline when selected, boxed handles at both points, left-button dragging, correct arc/ellipse type, and a sensible default colour. It should match the other drawing tools being brought in line.

CDrawEllipse talks to the picture control (moPCD) through enum values from DrasaDex. Draw picks the XOR pen while mbMouseIn is set and the copy pen otherwise. It switches to a dashed line style to draw the selection line when mbSelected is set. The selector routine draws solid, width-1 boxes three device units around each point. The initialisation code sets a default colour from the palette when no stored defaults exist. Mouse-down starts a drag only when the left-button bit is set in nButton. The Type property reports arc or ellipse from mbArc. All of these refer to members such as PCD_DRAW_XOR_PEN, PCD_LS_DASH, PCD_PE_TEMP_ELLIPSE, MK_LEFT_BUTTON and enuGTArc, which the library's enums no longer expose, so the class does not compile.

The fix is to point each reference at the member the enums now carry. For the draw modes that means enuDrawXorPen and enuDrawCopyPen. For the line styles it means enuLineStyleDash and enuLineStyleSolid. The left button becomes enuLeftButton, and the graph types become enuGraphTypeArc and enuGraphTypeEllipse. The rectangle, cycle-lines and Fibonacci-arc tools need the same renames, and each of them had drifted to its own spelling of the old names. Using the one naming scheme everywhere keeps the tools consistent. I'd rather do that than add local aliases or compatibility constants. Those would only hide the drift, and the DirectCast/IIf pattern can stay as it is.

Two references are not plain renames. The temporary-ellipse palette entry has no direct match, so I'll take enuPalGraphLine as the fallback colour for a new ellipse. That may change the default colour a user sees, and it's worth checking against the other tools' defaults. The cycle-lines tool, for one, uses the chart's foreground palette entry. The handle boxes used to pass an overlay-mode value as the Line flags argument. What that call actually needs is the "draw as box" flag, so I'll pass enuLineFlags.B cast to Short. That enum is referenced without the DrasaDex prefix, so it probably lives in this project, and I need to confirm it exists and that B has the value Line expects for a box.

Separately, moSettings is declared but never created. In the initialisation path without stored defaults, the code writes moSettings.lColor and moSettings.nPeriod straight away. Unless something assigns the field first, that dereferences Nothing. Draw also reads lLineStyle and lColor from it. Creating it at declaration with New CDrawSettingsEllipse guarantees a usable object from construction on, and the sibling tools get the same treatment. I still need to check that SetDefaultSettings overwrites this instance's fields rather than replacing the reference in a way that would now behave differently.

Some edge cases matter. The XOR/copy choice must still follow mbMouseIn exactly, because drawing the same figure twice in XOR is how a drag erases its previous image. The selector routine saves and restores line style and width around its changes, and that has to stay intact. The Type property's early Exit Property for arcs should still return the arc type. Only the left button should start a drag, while other buttons still select.

A test should create a CDrawEllipse and call initialisation without stored defaults, expecting no null-reference and the graph-line palette colour. It should read Type with mbArc set and unset. It should also check through a mock picture control that Draw sets the XOR pen while dragging and the copy pen otherwise, that the selected state draws with the dash style, and that the handles are drawn with the box flag at scale 0. Beyond that, the project building cleanly is the main check.